Several local variables in the world-selection grid have names that are terse or vague: a one-letter name for the dungeon object, "newpos" for the parent's position, and "text" for the unlock message. They make the code harder to read and review, especially next to similar code elsewhere that is being tidied the same way. The request is to give these locals descriptive names that say what each one holds, with no change at all to behavior. Grid repositioning, the unlock pop-up and level loading should all work exactly as they do today.

In WorldGrid, the method that fills the grid calls Reposition on the UIGrid. It then copies the parent transform's localPosition into a Vector3 called newpos, sets x to 0 and writes it back. That code also goes through a redundant "base." qualifier. SetHighestUnlockedWorld builds the unlocked-world tooltip into a string called text and passes it as the body of popup.Show. LoadLevel finds the "Dungeon" GameObject, stores it as d, and then uses it for setIndexOfDungeon, setIndexOfWorld, GenerateRuntimeDungeon and SetChests. None of this is broken. The need is only readability: "d", "newpos" and "text" tell the reader little, and "text" is easy to mix up with a UI label's text field.

I'll rename them to parentPosition, message and dungeonObject. I'll also drop the "base." prefix, since transform means the same thing without it in a MonoBehaviour. That keeps the parent-reset code intact: the copy, the x assignment and the write-back all stay.

I considered going further. LoadLevel calls GetComponent<DungeonManager>() three times, and caching it in a local would read better. But that changes the call pattern, and I want this to be a pure rename, in line with the matching renames in QuestsManager, Store, FreeGoldButton, WorldCard2 and TutorialController. So I'll leave the repeated lookups alone, along with the odd-looking stray whitespace after the Find call. Edge cases don't shift: if Find("Dungeon") returns null, it still throws at the first GetComponent, just as before. The localization keys "STR_UNLOCKED_WORLD_TOOLTIP", "STR_UNLOCKED_WORLD_TITLE" and "STR_WORLD_NAME_0" + index are untouched.

Since every rename is confined to a method body, nothing outside this file should need to change. I'll still search the project for any SendMessage string or reflection that might name these locals; that is unlikely, because locals aren't reachable that way. No new test is required beyond confirming it compiles. A quick play-through should still check three things: the world grid opens with its parent at x = 0, the unlock pop-up shows the formatted world name, and choosing a level loads the right dungeon and world indices.